Our SAML single logout messages are not accepted properly by identity providers. The logout response reports a partial-logout status even when logout completes, and the logout request writes the session index element in lowercase, so providers may not match or honor the session. Both should follow the SAML 2.0 spec.

The service builds its SAML XML by hand with xmlWriter. In the logout response, the samlp:StatusCode element carries a Value of urn:oasis:names:tc:SAML:2.0:status:PartialLogout. That value is defined as a second-level status, and we emit it as the top-level code even on a normal logout. An IdP will probably read it as a failure. It should be urn:oasis:names:tc:SAML:2.0:status:Success. In the logout request, the element holding this.samlSessionId is written as "sessionindex". SAML element names are case-sensitive, and the schema calls it SessionIndex, so an IdP parsing by schema will likely ignore it.

Only the literal strings need to change. The nesting and end-element calls stay the same. The NameID "format" attribute looks lowercase too and still needs a look. Tests should check the exact StatusCode Value and the casing of the SessionIndex element in the generated XML.